The duplicate check for stock alert settings only counts an existing row as a duplicate when its lower and upper limits match the new ones exactly. So a user can save a second setting for the same channel and the same goods, colour, length and size (depending on the alert mode) just by entering different limits. The result is conflicting alert thresholds for one target. The check should stop any second setting for the same target under a given alert mode, whatever limits it has. Editing an existing record must still work.

Right now the uniqueness query against StockAlertSetting changes with AlertMode. Mode "0" keys on ChannelID, Goods_no, ColorID, Long and Size. Mode "1" drops Long and Size. Mode "2" keys on ChannelID and Goods_no. Any other value keys on ChannelID alone. Every one of these where clauses also requires LowerLimit and UpperLimit to equal the incoming values, and those values are formatted straight into the SQL text. Because of that limit match, a row with different thresholds never counts as a duplicate, and two settings for the same scope get through. That is the defect: the limits are the data of a setting, not part of what identifies it.

My fix is to drop the LowerLimit and UpperLimit conditions from all four branches. Each branch then matches only on its scope columns plus idWhere. I keep the idWhere clause, which adds "AND [ID] <> @ID" when an ID is supplied, so that an update never collides with its own row. I could turn the limits into parameters instead, but that would still allow duplicates with different thresholds, so removing them is correct. String.Format still receives LowerLimit and UpperLimit as unused arguments. That is harmless, because only the {2} placeholder is left. I leave the arguments in place to keep the edit small. It is probably worth checking whether the callers or the UI message describe the duplicate rule in terms of limits.

Tests should pin down three things. For each AlertMode, inserting a second setting with the same scope columns but different limits is rejected. A setting that differs in any scope column is accepted. Updating a record with its own ID and new limits is still allowed.